Test fixtures define BO keywords by spelling out each property's data type by hand, so they can drift from the shipped property list that users actually pick from. Tests should take keyword definitions from that list, naming only properties, and fail if a named property isn't listed.

Today DefineBOKeywords takes (Property, DataType) tuples and builds a DataTable from scratch with Property, DataType and Comments columns, filling Comments with "test". CreateBOKeywords then receives rows that no user could ever produce. A typo in the data type, or a property that no longer exists in the shipped list, goes unnoticed. The real path is that a user selects rows from the list returned by ReadBOPropertiesFromXML, so the helper should do the same.

I'll read the property list, Clone its first table to keep the exact schema, and ImportRow every row whose Property appears in the requested names. That way the data type and any other columns come straight from the list. Then I'll assert that the imported count equals the number of names requested, so an unknown name fails loudly. Duplicate names passed in would also trip that count, which is acceptable. The signature becomes params string[], so every caller drops its type strings: the meter export tests and the two DefineKeywords helpers.